Reading or modifying the network configuration in the device configuration editor UI is cluttered with redundant casts. Each place that fetches the network config object through the object manager, using the project handle and the network-config access key, casts the result to IMetaObject before reading its Object. The object manager already hands back a meta object, so the cast adds noise and hides the real null handling. I want these call sites to read the returned object directly, with unchanged behaviour and no new warnings. This is part of a wider tidy-up of needless casts in this UI code.

Several handlers in this class guard with ObjectMgr.ExistsObject(_projecthandle, _netWorkConfigAccess) and then read or modify the network configuration. The read paths write (GetObjectToRead(...) as IMetaObject).Object as NetworkConfigAccess, and the modify path assigns GetObjectToModify(...) as IMetaObject to mo before taking mo.Object. The cast suggests the object manager returns something looser than IMetaObject. Judging by how mo is used, GetObjectToRead and GetObjectToModify probably already return IMetaObject, in which case the "as IMetaObject" is an identity conversion and does nothing. I want to check those signatures before I start. If either one really returns a base type, dropping the cast would not compile, or would change which member .Object binds to.

The fix is to drop the intermediate "as IMetaObject" and access .Object on the returned value directly. I keep the outer "as NetworkConfigAccess" because Object is a general payload and the class-specific type still needs a safe downcast. The existing checks, nca == null and nca.comDevs == null, stay as they are. One tempting alternative is to pull these repeated fetches into a helper, because the same three-line pattern appears in at least four read sites. I'm not doing that here. It would mean naming a new member, and this task is only about removing casts, in step with the similar cleanup of the redundant (int) casts around maxX and maxY in the related sizing code.

For edge cases, the old "as" could have produced null and then thrown a NullReferenceException on .Object. Without the cast, a null return from the manager gives the same exception, so nothing changes there. The ExistsObject guard in front of each fetch is kept in every case. The modify path keeps assigning to mo, which the surrounding code presumably releases or commits later, so its lifetime handling must not be touched.

There is little new behaviour to test. Opening and editing a network configuration should still load the comDevs and persist changes as before. A quick check that the build produces no new warnings, and that the edit flow through GetObjectToModify still saves, should be enough. I also want to grep the class for any remaining "as IMetaObject" around these calls, so the cleanup is consistent.